The condition parameters that spell configs use to inspect a bullet no longer build. They still read the old bullet members (target, source, action, resultState) and old warrior members (elusion, warriorInfo, battleRandom, isLeft, leftX/rightX, battle.hero). The bullet, warrior and spell APIs have since moved to new names. Until these readers use the current members, the battle code cannot compile and no spell condition can be evaluated. The goal is for every parameter to return the same kind of value as before, for the same inputs, using the current API.

Each parameter class here takes a Bullet and turns some fact about it into a double. Examples are the target's evasion, a shown ability on either end, a flag, whether the two ends are enemies, whether the result was a crit, spell targeting fields, distances, and whether the path to the nearest front enemy is clear. All of them reach through bullet members and warrior members that have been renamed. The bullet's Execute and Damage now use toWarrior, fromWarrior, cfgSpell and damageType, and they read evasion as MissRate. The warrior exposes info, Config, isOwnSide and Random. These readers have to follow those names.

Most of the work is a one-to-one rename. target becomes toWarrior, source becomes fromWarrior, action becomes cfgSpell, resultState becomes damageType, and isLeft becomes isOwnSide. The edge bounds leftX/rightX become left/right. The evasion case key becomes AbilityType.miss and reads MissRate, which is the same value the hit roll now subtracts. I keep every existing null guard and fallback exactly as it is. A missing target still gives 0 for ability and flag reads. The enemy check still gives 1 when either end is missing. The crit check still gives 1 only for DamageType.Critical. The clear-path check still uses strict comparisons against TARGET_TO_ME_DISTANCE_TERM, so a gap that exactly equals it gives 0. A lighter option would be to alias the old names on Bullet or Warrior, but that would keep two vocabularies alive. The other files are moving fully to the new names, so I follow them.

A few mappings are not plain renames and need care. The warrior-kind parameter used to test isBoss, then isHero or isStaff on the warrior info. Boss status now lives on info as IsBoss, and the kind flags live on info.Config. I map staff to Config.isMonster because it is probably the nearest equivalent, but that choice is worth confirming against the config data. The spell fields also change. The order value now comes from cfgSpell.targetPriority, cast to int. The type test now uses targetPosition, keeping the "0 gives 0, anything else gives 1" rule. The self type now returns triggerType cast to int. The old isDirectAttack value has no obvious counterpart, so configs that compare against it probably need a look.

The random parameter now draws from fromWarrior.Random. Its comment says that draw order must match between live play and replay. That depends on this being the same shared battle stream the hit and crit rolls use. The bullet code now also calls w.Random, so I expect it is, but that is worth checking.

The nearest-front lookup used to go through battle.hero, and it now goes through warrior.army.mEnemyArmy with the spell config. This scopes the search to the opposing army. The blocked-by-friend check and the side-dependent direction test stay as they are. A warrior with no army would fail here, so it is worth checking whether such bullets can reach this parameter.

Tests should pin down the return values per parameter. A missing toWarrior gives 0 for ability, flag and evasion reads. Missing ends in the enemy check give 1, same side gives 0 and opposite sides give 1. Crit versus normal results give 1 and 0. For warrior kind, a boss gives 0 even if it is also a hero, a hero or monster gives 1, and anything else gives -1. For the clear-path check, the test should cover an exact-threshold gap on each side. The random parameter should produce the same sequence across two seeded runs.